The location source service drops the very first fix it gets. While no previous position exists, the "is this newer?" check never passes, so the first location is logged as old data and listeners are never told about it. Stopping and then restarting the service can also leave the refresh loop in a bad state. The first fix should be delivered, and stop/start should work reliably.

In the refresh path the code only calls ProcessNewLocation when loc?.Timestamp is greater than _lastPosition?.Timestamp. With lifted nullable comparison, a null _lastPosition makes that comparison false, so the first fix lands in the "returned old data" log branch and is dropped. I want an explicit null check on _lastPosition so the first fix is always processed. A null loc is left as is. A test should pin down that the first fix reaches listeners and that a repeated timestamp is still skipped.

The restart issue comes from sharing one ManualResetEvent. StartAsync calls Reset on _abortRefreshLoop, but a previous loop that has not yet seen the Set from StopAsync can have the event cleared under it and keep running next to the new one. I'd rather have StartAsync create a fresh event for each run. RefreshLocationLoop then captures its own reference under _threadLock at entry and waits only on that, so a later restart cannot affect an old loop. The old events are simply replaced. StopAsync still needs a look to confirm it sets the current field under the same lock. A stop-then-start test should end with exactly one loop running.